On the printed record, the row with the boxes for cord prolapse, infection and other complications puts its check marks wrong. The marks follow flags that belong to other complications, not these three. The printout has to reflect what was entered, so a tick should appear only when one of these three complications is actually recorded.

Right now the print handler reads m_strCOMPLICATION_CHR at positions 4, 5 and 6 to decide whether to draw "√" at x 132, 220 or 279 on the "□脐带脱垂、□感染、□其它" row. Those three boxes are the complications at flags 7, 8 and 9, so the ticks here follow other flags and misreport the record. The fix is to read indices 7, 8 and 9 instead. The if/else-if chain and the x positions stay as they are. I'll also add a short comment noting that these three flags mean the string needs ten characters. Other rows in this handler probably read nearby indices, and those still need a check against the same layout.

The edge case is the string's length. Indexing 9 on a string shorter than ten characters throws, where 6 used to be enough. Older saved records, or the code that builds the flag string, may give shorter values, and that still needs a look. A test should print a record with each of flags 7, 8 and 9 set by itself and check that the tick lands in the matching box. It should also check that flags 4 to 6 being set no longer puts a tick on this row.